Registering with an 18-digit ID number that ends in the check character X fails. No registration request is sent, even though the login screen's own ID check accepts such numbers. Users with these valid IDs should be able to register, and the ID should be sent the way UILogIn.CheckIDCard18 reads it.

Today RegisterRequest leaves sfid at -1 when UILogIn.Instance.id_r is empty. Otherwise it calls Int64.Parse on the raw text. An ID whose final check character is X, upper or lower case, is not a 64-bit integer, so Parse throws and the request never goes out. The sfid field is a long, so the character can't go across as text. I'll map x and X to 0 before parsing, matching what UILogIn.CheckIDCard18 does, so client validation and the value sent agree. I choose this over loosening the parse or catching the exception because a caught failure would still drop the registration or send -1.

The replace runs on the whole string, not only the last position. That is acceptable only if the caller has already run CheckIDCard18, which I should confirm. Anything else non-numeric still throws as before. The doc comment needs updating. A test should check that an ID ending in X parses with a trailing 0, that lowercase x behaves the same, and that an empty field still gives -1.